When a shattered assembly is exported and the caller asks to keep the target ACT3D file locked, the locks on the individual part files are not passed back to the caller. The caller then cannot track or release those part locks. It should receive them along with the target lock.

In the shattered path, SaveShatteredAssemblyModels fills subassemblyAct3DLockedFiles with the part file locks it takes or releases. The caller only sees exportConfigurationsModel.LockedFiles, so those part locks never reach it. When lockACT3DFile is set and tempLockACT3DFile is not, the caller has asked to hold the target lock beyond the export. It then needs the part locks too, or they are left dangling.

I rebuild LockedFiles in that case. I keep only the entry whose key is saveFilePath, then append subassemblyAct3DLockedFiles, so the target comes first. Filtering out everything else means no stale entries are carried over. ToDictionary will throw if a part key equals saveFilePath, which should not happen, but I still need to check that. The simple assembly path and the temp-lock path stay unchanged. A test should pin down that the target key comes first and that the part entries follow it.